The operator reaction service is one class split across several files, but its parts refer to the same dependencies under different names: the save database factory, the reaction tuning, the world seed source and the logger each go by two or three names. The pieces don't agree on a single set of members, so the service can't be built or wired up reliably. Each part should use one shared, consistently named set of dependencies, and how reactions are generated and answered should stay exactly as it is.

In this part of the class, the poachable-crew query reads the minimum hired days from `config.Poach`. `RegenerateAsync` opens its context through `factory`, takes its seed from `seeds`, passes `config` into `OperatorReactionRules.Pick`, and logs through `log`. The answering part instead uses `_db`, `_tuning` and `_log` for the same things, and the generation switch passes `log` along as if it were an ordinary value. These lowercase names are probably primary-constructor parameters from an earlier shape of one file. The other files don't declare them, so the parts of the partial class disagree.

I'm gathering the dependencies into one explicit constructor with private readonly fields: `_saves`, `_options`, `_seeds` and `_logger`, plus the life options, newswire, time provider, the optional `GameLock` and the optional relation store. Then every file uses those names. I could add aliases so each file keeps its old names, but that leaves two names per dependency, which is the confusion I'm trying to remove. Here the fix is only renaming. `hiredBefore` is still computed from `Poach.MinHiredDays`, the seed still comes from `SeedAsync`, `Pick` gets the same options object, and the log template text stays unchanged.

Other parts of the class need the same treatment: `_db`, `_tuning` and `_log` in the answer path, and `log` in the generation switch. Whatever code constructs the service probably needs checking against the new parameter order. A test should build the service with only the seven required arguments. It should run `RegenerateAsync` and confirm the reaction row and result match what they were before. It should also confirm that a crew member hired within `MinHiredDays` is still not targeted.